The Device Setup dialog shows the same IP, gateway, subnet and network ID for every device. Only one set of network settings is kept, and whichever device reported last overwrites it. With two or more devices connected, opening setup for one device can show another device's address. Editing it could then push the wrong values. Each device's dialog should show that device's own network settings. After OK, reopening it should show what was just sent, even after another device resyncs.

Right now the port's message handler writes incoming strPortDevIP values into doc.nDevIP, doc.nDevGateway and doc.nDevSubnet, split by nAux ranges below 4, 8 and 12. strPortDevNetworkID goes into doc.nDevNetworkID. None of these are indexed by nDev, so a sync from device 1 replaces what device 0 reported. The dialog's OnLoad fills the twelve address boxes and the network ID box from those shared arrays regardless of nDev. That is why every device looks the same.

I'll keep a per-device table of 13 ints: twelve address bytes in IP, gateway, subnet order, then the network ID. The handler can then store nDat at [nDev, nAux] for nAux < 12 and at [nDev, 12] for the ID. The dialog reads it with textBoxNet[i / 4, i % 4]. I'm putting it as a static on Port rather than reshaping Doc's fields. That leaves Doc's one-set layout alone, and the dialog can reach the table without a Port instance. Whether anything else still reads doc.nDevIP and the related fields needs a look, because they will stop being updated.

WndUsr sends the dialog's values to the device after OK. I can't count on the device echoing them back, so the dialog has to write them into the table itself on FormClosed, and only when DialogResult is OK. Cancel must leave the table untouched. A test should open setup for two devices seeded with different last octets and network IDs and check each one shows its own values. It should change one device's octet and check that only that device is sent the change. It should reopen to see the new value, then resync the other device and confirm neither device's values moved. The existing assertion on frame.doc.nDevIP has to read the new table instead.